The headless host's "press" command calls a public method on an object's components no matter what state the UI is in. A press on a disabled button, such as a locked right arrow or a building panel's main button while it is inactive, still goes through. Scripted runs therefore reach states that a real player could never reach. A press should only work when the Button it stands for is interactable, and otherwise it should report an error. A bad cast in a command should also be reported as a bad command and not escape.

Right now Press finds the GameObject by path and walks its components. For the first one with a public method of the right name and arity, it converts the argument and invokes it, and exceptions from the call go to Engine.LogException. Nothing asks whether the UI would accept the click. The Button can be on the target itself, as with the arrows. It can also be held by a script, as when a panel's method is what its mainButton triggers.

I want to find the Button the press stands for. First I check target.GetComponent<Button>(). If that returns nothing, I look at the matching component's public instance fields of type Button, and I use one only if there is exactly one. With several candidates I can't tell which button is meant, so I don't guess and treat the press as unguarded. If the Button is found and not interactable, I write "press: <path> is not interactable" to error and return without invoking. I check only after a matching method is found, so the "has no public" message still behaves as before. A command could raise InvalidCastException, so I add that to the exceptions the command loop reports as "Bad command".

Elsewhere, the right arrow's UnlockableGameButton gets overrideInteractability set, probably so that it drives the arrow's interactable state. Panels get an Animator with the UI manager's panel controller. Tests should pin three cases: a press on a non-interactable arrow logs the error and changes nothing; a press on an interactable one still invokes the method; and a component holding two Buttons is not blocked.